When the player sails around the island on Mapa_5_1, a click on the far side should route the ship through the sea both ways. The return trip, from south back to north, can currently cut across land. Ship routing must avoid land in both directions, and the navigation test should check both.

The test currently sends one click from the north point, c + (1, 15), to the south point, c + (-2, -15), which is right across the island. While waiting, it records whether IslaLayout.EsBloqueoJugador ever reports a player-blocking tile for "Mapa_5_1". That covers only one direction. A route that happens to be correct from north to south says nothing about the reverse: the pathing probably depends on the starting cell, so the return leg can still cross land. The routing fix itself lives in other files and still needs a look. Here I only widen the test.

I loop over both destinations, clicking and waiting until the ship is within 0.5 of each one. The same pisoTierra flag accumulates across both legs, so one Assert.False covers both. Each leg's wait uses its own destino, so I check that the lambda captures the loop variable per iteration, which C# foreach does. I keep Time.timeScale at 2 for both legs.